Running identity analysis on a spectrum fails or targets the wrong block when the configured datablock ends with "/REPORT". The analysis command should always be pointed at the spectral data block, not the report block. Reading the report details afterward should also look at the report that was actually produced, not a stale report number.

In the analysis routine, the spectra file string passed into the COMMAND_LINE IdentAnalysis call is built by Functions.FormatFilename using _mStrDatablock unchanged. When the caller configures the datablock as a report path ending in "/REPORT", the command receives a report block as its input spectrum, which is wrong: the analysis needs the underlying spectral block. I strip a trailing "/REPORT" into a local spectraDatablock only for formatting the command's input file, and leave _mStrDatablock alone. I do not strip it globally because later code, such as GetReportInfo, probably still needs the report path. A datablock without the suffix passes through unchanged. The check is case-sensitive, and "/REPORT" is matched only at the end, so I should confirm what callers pass.

The later GetReportInfo call currently uses reportNum. I switch it to reportSizeResults.Reports, so the details come from the report count read back after the analysis rather than a number fixed beforehand. Tests should check both the formatted command string with and without the suffix and the report index that is requested.